The splash screen's login and profile requests go to a server address that is hard-coded in the source, as do other server calls across the app. Pointing the client at a different server means rebuilding it. The account server address should be configurable, with today's address kept as the default.

Today the SplashScreen builds its login POST URL and its profile GET URL from a literal IP and port. DashboardPage, the profile and BUID page, and the token-extension call each carry their own copy of that literal. The WebSocket news feed and the updater feed are fixed strings too. Moving to a staging or relocated server therefore means editing several files. I'll add application-scoped settings that default to the current values, so App.config can override them. Then SplashScreen reads Properties.Settings.Default.AccountServerUrl and appends "/login" or "/profile?token=...".

I'm keeping the path suffixes in code and only moving the base. That means the setting must not end with a slash, or the URLs come out with a double slash. That is probably worth a note in the config. The other call sites need the same edit, and a leftover literal is easy to miss. A test should check that with the default setting the login and profile URLs come out exactly as before, and that an overridden value is picked up.